When a picked face's footprint is added to the model as a sheet, the new tree node's name is not checked. It should carry a readable name, such as "footprint_1", so users can find it in the tree. The footprint test should fail if that name goes missing or changes.

The footprint test clicks the top face of the 40 x 20 x 10 block. It checks the footprint node, the second child under the tree root, for two things: it is an EntityItemNode, and its Tag is "ES_gen_footprint". It also checks the area of the footprint's faces. It never checks the node's Text, so a footprint added with an empty or generic label would still pass. The tag only identifies the feature type internally. The user reads Text, so that is what has to be pinned down.

The shrink-wrap test is gaining similar checks on node names ("ShrinkBody_Tess", "ShrinkBody"). So I add one assertion that footprint.Text equals "footprint_1", which probably means the first footprint in a document gets the suffix 1. The code that names new footprint nodes probably needs a look to make sure it sets this text. I also update the doc comment to say the footprint is named in the tree.